A few local variables in this view model's navigation and dialog methods have unclear names. There is `pw` for a page, `Pars` in PascalCase for the page parameters, and `configAlert2` sitting next to `configAlert`. They make the code harder to read and don't follow the usual camelCase style for locals. Please give them descriptive names. Behaviour must not change: navigation, parameter passing and the alert text should all work exactly as before.

In `EditProfileView`, the new `EditProfile` page lives in a variable called `pw`. It gets an `EditProfileViewModel` as its binding context and is then pushed onto `Navigation`. The navigation-by-name method keeps the text after the first underscore, up to any second underscore, in `Pars` and assigns it to `App.CurrentMenuItem.Parameters`. The cancel-registration confirmation callback builds a second `AlertConfig` called `configAlert2` when the user confirms. The name only says it is the second config. It doesn't say this alert tells the user their cancellation request was sent to the Organizer.

The work is a plain rename: `pw` to `view`, `Pars` to `parameters`, `configAlert2` to `sentAlert`. All three are locals, so nothing outside their methods refers to them, and no other file has to change. Before settling on `parameters`, I need to check that it won't shadow or clash with a field or method parameter of the same name. The outer `configAlert` stays as it is, because its name already fits. Renaming it would widen the change for no clear gain.

Nothing else changes. The split on '_', taking `names[0]` as the view name, the creation of the new `Coffee.Models.MenuItem`, and the alert's Polish message and "OK" button all stay as they are. No new test is needed. A build plus a quick manual run is enough: open Edit Profile, navigate to something like `ExhibitionMap_{'HallIndex':0}` and confirm the parameters still arrive, then confirm the cancellation dialog.